The player-driven test files repeat the same plumbing everywhere. Each file carries its own copy of the login-and-open-stage script, and each one hand-writes long drag lines for cells. Each also calls the output-slicing helper through the StartTests class, or hand-rolls LastIndexOf/Substring to grab the text after the last marker. Shared, readable helpers are wanted so that tests state intent and edits happen in one place.

In this mail/gift test file, the output is sliced with StartTests.Between. The tail after the last "> show Stage" or "> show contents" is taken with output.Substring(output.LastIndexOf(..., StringComparison.Ordinal)), and that is the only reason it needs using System. The sibling files have the same habit and also keep their own copies of the intro script, such as OpenStageOne and StageOne, along with verbose drag strings like drag "Cell 0" "Cell 1". I'm moving these helpers onto PlayerRun as static members: Between, After (the tail from the last occurrence of a marker), a ToMap and ToStageOne script prefix, and Drags, which turns "0 1 2" into a drag line of quoted cells ending in a newline. Each test file then takes them in with using static Tests.PlayerRun. Putting them on PlayerRun rather than leaving them on StartTests makes sense because every test already depends on PlayerRun, and the helpers concern its script and output. Something still has to delete or forward the old StartTests.Between and check that no other callers break.

After has to keep the LastIndexOf semantics with ordinal comparison, because several tests run the same show command twice and want the last one. What it should do when the marker is missing still needs deciding. The old code would have thrown on a -1 index, which fails the test loudly, and After should probably fail just as clearly. This file's Login constant probably stays for now. The assertions themselves are unchanged, so the existing tests pin down the behaviour. A small check that Drags emits exactly the old drag text, including the trailing newline so the next command starts on its own line, is worth having.